The report builder reaches into the WPF clipboard just to drop the logo and each 32×32 icon into the report, which ties a Windows Forms app to WPF assemblies. The report should keep looking the same, images included, while relying only on Windows Forms and System.Drawing. Report printing should probably lose any WPF reliance too.

The report routines in Form1 set `Dialog_Report.Text`, put `Dialog_About.PictureBox2.Image` on the clipboard and call `RichTextBox_Report.Paste()`. Inside the icon loop they do the same with each `bmp_img` scaled to 32×32. All three calls go through `System.Windows.Clipboard`, the WPF class. That needs the WPF assemblies referenced even though the images are GDI+ bitmaps pasted into a WinForms RichTextBox. I'll switch them to the unqualified `Clipboard`, which should resolve to the Windows Forms clipboard, the natural partner of the RichTextBox paste. I still need to check that no `Imports System.Windows` makes the name ambiguous. Printing is moving to a PrintDocument-based helper in `Dialog_Report`, so once both are done the WPF reference can probably be dropped.

Behaviour otherwise stays the same. The comment still holds: the user's clipboard contents are overwritten. `SetDataObject` without the copy flag is fine because the paste happens right away. Only the icon paste sits inside a Catch, so a busy clipboard still breaks the logo step. A test should confirm the logo and the icons still appear in the report, and that the build succeeds without WPF references.